When the character model is opened and then closed again, a model whose x scale is 3 or less comes back bigger than it was. For example, a scale of 2 grows to about 3.6. Only models that were actually shrunk on opening should be restored. Every other model should return at its original size, so repeated open/close cycles don't keep enlarging it.

Right now ChangeModel multiplies RoleModelObj's localScale by 0.55 only when localScale.x is above 3. ResetModel divides by 0.55 every time. A large model round-trips correctly: 4 becomes 2.2 and then 4 again. A model at 2 is never shrunk but still gets divided, ending at roughly 3.64. Once it passes 3 it falls into the shrink path on later cycles, so it stays at that enlarged size for good. The old comment even says ResetModel always divides.

I could recompute the threshold inside ResetModel, but the shrunk scale of 2.2 can no longer be told apart from an unshrunk model. So I'll record whether the shrink happened in a bool field, modelShrunk, and set it in ChangeModel. ResetModel then divides only when that flag is set, and position and rotation reset as before. I'll update the comment to match. If ResetModel is called without a prior ChangeModel, the flag stays false and the scale is left alone, which is fine. A test should cover a scale of 2 staying 2 and a scale of 4 returning to 4.